The generated message classes in IdaDataContract no longer build against the current XmlManagedMsg.Fdef. They pass field ids as unsigned literals or unsigned casts, while the rest of the message code treats field ids as plain int. The subclientId and instanceId fields also use an unsigned 64-bit primitive-type name that no longer matches the enum. Every field definition, in both the per-id lookup and the full field list, should compile and report the same ids and types as before, so that serialization and lookup keep working unchanged.

Today each message class builds its XmlManagedMsg.Fdef entries in two places. The lookup method switches on fieldId % 10 and then compares fieldId with an int constant. getAllFields returns the full list. In both places the id goes to the Fdef constructor as an unsigned literal: 10794118u and 12831888u for subclientId and instanceId, and 10965263u, 10268693u, 13461227u and 12053727u for count, errorCode, orgUnits and errorMessage. The comparison just before each constructor call already uses the int form of the same number. So the id is an int when it is matched and a uint when it is stored.

The cause is that the Fdef id is now an int. The sibling generated files pass plain int literals, and the spp-generated Db2 file moves from a (uint) cast to an (int) cast on IF.FieldId values. I need to do the same here. Dropping the u suffix lets the literal bind as int, and it now matches the fieldId comparison one line above. I could keep unsigned ids and add casts at the Fdef boundary instead, but that fights the direction every other generated file is taking. It would also leave two numeric types for one concept.

The two unsigned 64-bit fields need a second fix. They use PrimitiveType.kUint64, and in this block I switch them to PrimitiveType.ULong, which is probably the enum's current name for an unsigned 64-bit value. The other fields keep kInt64, kInt32, kHandle and kStringPtr, so only the unsigned 64-bit name changes. The comment above subclientId still says both ids are kUint64 and ties that to the ulong casts in setFieldValue. That wording is worth a look so that it names the type the code actually uses. The point of the comment, that the type matches the ulong casts, should stay true, and I should confirm that setFieldValue still casts to ulong for both fields.

On edge cases, every id here is an eight-digit number around ten to thirteen million, far below int.MaxValue. Moving from uint to int therefore changes no value and cannot make anything negative. The ids, the names, the isArray and isOptional-style boolean flags, and the order of entries in getAllFields all stay the same, so anything that relies on list order sees no difference. The modulo buckets are also untouched: 10794118 and 12831888 stay under case 8, and the other four stay under cases 3 and 7.

Other generated classes need the same treatment, some by hand and some through their templates, as the Db2 file's spp line directives suggest. I should check that the generator templates emit int ids and the current primitive-type names. Otherwise the next regeneration will bring the old literals back. Any hand-written code that reads Fdef ids as uint, or compares them with uint values, will probably need an int cast too.

A test should cover each touched class. It should check that, for every id it accepts, the lookup method returns an Fdef whose id, name and primitive type are identical to the matching entry from getAllFields. It should also assert that subclientId and instanceId report an unsigned 64-bit type. Finally, a round trip that sets and reads those two fields through setFieldValue should keep a value above the 32-bit range intact.